In the care main window, the 서식등록 and 서식리스트 functions do nothing useful yet. Staff have no way to keep their document forms (consent sheets, templates and the like) with the program or to open one quickly while working. They want to pick any file and register it as a form. They want to see the registered forms in a list and open one in its usual program. Replacing a same-named form should ask first, and failures should be reported, not crash. The window must also build against the common libraries under their current csp names.

Right now the `기타` region of `frmCareMain` is empty, and nothing in this file stores or opens document forms. The imports still point at the old `pelnodexModCommon`, `pelnodexModComSpread` and `pelnodexVarSetup` modules. The rest of the project, including the new test harness that builds a `cspVarSetup.clsVarSetup.userRecord`, already uses the csp names. So the first thing I do is switch these three imports to `cspModCommon`, `cspModComSpread` and `cspVarSetup`, or the file won't compile.

For the forms themselves, I want the simplest storage that still lets a form open in Word, Hangul or whatever program it belongs to. A database table would also work, but that would mean writing blobs out to temp files every time someone opens a form. A plain folder named 서식 next to the executable (`Application.StartupPath`) is easier. Files there can be handed straight to the shell and replaced by hand if needed. One small helper returns that path and creates the folder when it is missing, so neither the register nor the list path has to worry about a fresh install.

Registering uses an `OpenFileDialog` with an all-files filter and copies the chosen file into the folder under its own file name. If a file of that name is already there, I ask with the project's `Msg` using YesNo, and a No leaves the old file alone. The copy is wrapped in a Try, because the source can be locked or the folder not writable. On failure the user gets a `Msg` with the exception text and returns without the success `Popup`. `Exit Sub` inside the `Using` still disposes the dialog.

For the list, I could add a designer form, but a list box and one button don't justify a new form file. I build an `OfficeForm` in code with a docked `ListBox` and a `ButtonX` labelled 열기. Both double-click and the button set `DialogResult.OK`. An empty folder gets the message "등록된 서식이 없습니다." before any window appears. The names are sorted, and the first one is preselected so 열기 works at once. I still check `SelectedIndex >= 0` before opening. Opening goes through `Process.Start` with `UseShellExecute = True`, so the file's associated program is used. That flag has to be set explicitly on newer .NET, where it no longer defaults to true. A failure there is also reported through `Msg`. The ad hoc form is disposed afterwards.

I still need to look at where `SaveFormList` and `LoadForm` are called from the ribbon or menu handlers of this window. I expect the 서식등록 and 서식리스트 buttons already route to these names, but I should confirm that.

A test should run with the harness answering message boxes from its `Answers` queue. It should pin down several things: the folder is created when absent, and a registered file appears under the startup path's 서식 folder with the same bytes. Answering No to the replace prompt must leave the existing file untouched, and Yes must overwrite it. An empty folder must produce the no-forms message and no list window. Finally, the list must show the folder's files by name in sorted order.